Throughout the repository classes, many methods that return fixed lists of ListItem filter entries build the list into a local variable (named types, all, prices, and so on) and then return that variable on the next line. The local has no other use, so each method takes more lines than it needs and is harder to scan. I want these methods, starting with the report filter lists, to return the value they build directly. Every Id, Description and Key, and the order of the entries, must stay exactly as they are, because report screens and filters depend on them.

In this file, the static methods on the Report class (GetSalesReportItemTypes, GetPriceTypes, GetIncentiveTypes, GetStoreModes, GetStoreAgeModes, GetAmoutModes, GetPriceCostFilter, GetProformaSources, GetRefundStatus and GetRefundTypes) all follow one pattern. Each declares a local List<ListItem>, fills it with a collection initializer, and returns that local on the next statement. Nothing reads or changes the local in between. The name adds no meaning either, since it is just types, all or prices. The same pattern shows up in the other repository classes: the bank deposit status list, the ledger lookups, the asset type and status lists, and the customer, room, meal and supplier getters.

The fix is to return the new expression directly and drop the trailing return. This is a purely mechanical change. A collection initializer is a single expression, so wrapping it in return gives the same object with the same elements in the same order. I am not switching to expression-bodied members, and I am not caching the lists in static fields. Caching would change behaviour, because callers probably add entries to the returned list, for example inserting an "All" entry where a lookup leaves one out. With a shared instance, those edits would leak between callers. Returning a new list on every call keeps today's semantics.

The comments need care. Several of them document contracts. In GetSalesReportItemTypes and the other filter lists, -1 means "no filter" and must not collide with any enum value. In GetStoreModes, Ids 1, 2 and 3 mean less than, equal to and greater than, shared with GetAmoutModes and the per-store overload. GetPriceCostFilter uses -1 to mean no price and cost comparison. GetProformaSources deliberately has no -1 entry. These comments stay directly above the return so they still describe the list. Default parameters such as noSelectLabel in GetPriceCostFilter are still used in the initializer, so nothing else changes there.

The riskier methods are in the other files, where a query result is returned directly. For the ledger lookups the chain is Select, Distinct, OrderBy, ToList, and it must keep its trailing ToList so the query still runs inside the method rather than becoming a deferred query. The asset lists build an array and call ToList, and that call stays too. Methods that compute a sql or script variable first keep those locals, because they are real intermediate steps. Only the variable that holds the final result goes. Methods whose query uses First still throw when nothing matches, and the comment on GetCustomer says so. Inlining does not change that.

The edge cases are mostly about the whitespace and indentation quirks in these initializers, such as trailing commas, stray spaces after the opening brace, and an empty line before a closing brace. C# accepts all of them, so I leave them alone rather than reformat code unrelated to the change. The closing "};" of each initializer now ends the return statement, so I need to make sure every method still has exactly one return and that no closing brace gets lost. Overloads such as GetStoreModes(int storeId), and methods that do more work, I leave alone unless they have the same trivial pattern.

A test would pin down the contents of each list. It would check that GetSalesReportItemTypes, GetStoreModes, GetAmoutModes, GetPriceCostFilter and the rest return the same count, Ids and Descriptions in the same order as before, that the first Id is -1 wherever the comments promise it, and that GetProformaSources has no -1 entry. It should also check that two calls return different list instances, so changing one does not affect the next caller.